The product filter does nothing on pages using the Standard6 product list: the list hands its product table to its parent addressed to "PaypalShippingAddress", a name the filter never answers to. Shoppers' filter choices should narrow the list in every product list template.

Right now Standard6 builds a ModuleCommunicationEventArgs with Sender set to ModuleDefinitionNames.ProductList but Target set to the literal "PaypalShippingAddress", and Standard10 uses "ProductListDisplay". The filter's OnRoutedModuleCommunication only acts when the sender is the product list and the target is ModuleMessageTargets.ModifyProductFilterItems, so neither list's table ever gets filtered. Rather than making each list match that separate constant, or keeping hand-typed strings that drift, I'll address the message to ModuleDefinitionNames.ProductFilter in every list and have the filter check for that same name, so the sender and receiver share one identifier.

The filter also expects an int "ProductID" and a decimal "Amount" column and removes rows in place, which is how the list sees the result. Since it moves from reading "Amount" to "Price", the Standard7 and Standard8 lists rename their numeric price columns to "Price" and point their price sorts at it. Standard6's dataTable still needs a look to confirm it carries those columns with the right types, or the filter's casts will fail. A test should send a Standard6 table through routing and check that rows outside the chosen price range are dropped, while messages with any other target leave the table untouched.